The assembly loader creates a separate, unloadable load context, but assemblies passed in as bytes still land in the current default context. They can therefore never be unloaded or isolated. Byte-loaded assemblies should go into the loader's own context so that they can be released later.

Right now the constructor builds an AssemblyLoadContext named "AD #2" with isCollectible set to true and stores it in appDomain. LoadAssembly ignores it and calls Assembly.Load(bytes), which puts the assembly into the default context. The comment even admits that nothing is loaded into the new context. That defeats its purpose: whatever gets loaded there stays in memory for the life of the process, and unloading appDomain releases nothing. The fix is to load through the context itself, using appDomain.LoadFromStream over a MemoryStream wrapped around the bytes. That needs System.IO. The constructor comment also has to change so it says LoadAssembly loads into this context.

LoadFromStream is the natural call here because the loader only has raw bytes, not a file path. The stream is only read during the call, so I don't expect to need to keep it open. One thing to watch is how dependencies resolve. The context probably falls back to the default context for anything it can't find, but I'd confirm that with a real assembly that has references. A test should check that the returned assembly's load context is appDomain rather than AssemblyLoadContext.Default. It should also check that once the context is unloaded and nothing references the assembly, the assembly can actually be collected. Finally, because each call still replaces the assembly field, a second call should return and store the newer assembly.